A view-model in WelreLio exposes an attachment's type and source kind through references that point at unclear, unresolvable names instead of the real model types in WelreLio.Core.Model. It should refer to the actual AttachmentType enum and Attachment.SourceKind, so the file compiles and the external-link check behaves as it should.

The class wraps an attachment in `_item` and passes through `_item.Type` and `_item.SourceType`. Right now the type property is declared against an unclear namespace-and-type pair. The getter that picks between two values compares that property to a member of the same unclear type. The source property is declared as a nested type of `WelreLio.Core.Model.Attachment` whose name is also unclear. None of these match what `_item` actually returns. So either the code does not build, or the comparison is checked against the wrong enum. The intent is plain: the selector returns `_x__x_xx_xxxxx__x_______` when the attachment is an external link and `_____x___xx_x__x_xx_xxxx` otherwise.

I'll point the declarations at `WelreLio.Core.Model.AttachmentType` and `Attachment.SourceKind`, and compare against `AttachmentType.ExternalLink`. I'll use fully qualified names because the other references in the file are already written that way. Adding a using would also work, but it risks clashing with names in the local namespace.

It still needs a look whether anything else in the project binds to these properties by their type. A test should confirm that an ExternalLink attachment returns the link branch and that any other type returns the other one.